When a level loads, the ingame canvas builds two boost choosers: the boost panel shown before the start, and a separate "Boost PopUp" that has its own buttons, locked overlays, total-cost text and arrow toggle. We want players to pick boosts in one place only, the boost panel. The popup should no longer appear on the level canvas. Boosts chosen on the panel (helmet, candy magnet, and so on) must still be charged exactly once when the run starts. They must still take effect in play, and the spent candies must be saved. The canvas summary comment should describe a single boost panel.

Right now the canvas setup calls BoostPanel, then BoostPopUp, then BoostIndicators, before it builds the "Panels" and "Popups" containers. BoostPopUp creates a "Boost PopUp" object carrying a BoostPopUpController. It wires four boost buttons through the shared Boost helper: PopUpHelmet, PopUpCandyMagnet, PopUpTripleJump and PopUpDoubleChars. It forces them interactable, adds the locked-magnet and locked-doubler images (both hidden), a PopUpTotalCost text, the "boost popup" sprites, the colour fields, and a BoostPopUpArrow button bound to TogglePanel. This duplicates what the boost panel already offers, so the canvas carries two pieces of UI that both choose and charge boosts.

The fix is to drop the popup from the canvas. I'll remove the BoostPopUp call and the whole builder method, and change the class summary from "boost panels" to "boost panel". I'd rather remove the builder outright than leave the method in place and not call it. Keeping it would keep the popup's object names and controller wiring alive in this file for no reason. The Boost helper stays, because BoostPanel still uses it. BoostPanel and BoostIndicators stay as they are, in the same order.

Other code may still look for the popup. Anything that searches for "Boost PopUp", or expects a BoostPopUpController on the canvas, probably needs a look. The run-start flow may hide or destroy the popup on tap, and that path could now hit a missing object. Whether BoostPopUpController is still used elsewhere, or can go too, is something I still need to check. The existing test that clicks "PopUpCandyMagnet" and asserts that "Boost PopUp" is gone after the tap can no longer hold, so it has to be rewritten around the panel.

The new test should drive the boost panel alone. It sets introducedBoosts and 500 totalCandies, plays moving_001, clicks Helmet and CandyMagnet, and checks that TotalCost reads "125". After the tap, totalCandies should be 375, showing the boosts were charged once. The leading player should be wearing the helmet and the magnet should be active. Once the leader passes LevelTraps.SpikeX, the helmet should be used up and the crowd should still have 3 characters. Finally, pausing and returning to the map should write 375 candies to save.json, so the charge is saved rather than only held in memory.